The coin trigger reveals its objects and turns itself off on its first frame, even when no coins have been paid, so later payments do nothing. It should wait until every target has paid, then reveal the objects and switch off once.

Today, Update only enables and shows the `nextGUI` entries inside the block that handles the condition being met, which is probably that every target has paid. The toggle over `activateObjects` and the `gameObject.SetActive(false)` call sit after that block, so they run on every pass. On the very first frame the trigger flips each `activateObjects` entry and deactivates itself, even if nothing has been paid. The existing comment says the checks rerun only when the trigger is reactivated, and nothing brings it back. I will move the toggle and the self-deactivation inside that same block. The check then keeps running each frame until it passes, and the reveal happens exactly once. I could instead add a "done" flag and keep the trigger active, but switching itself off already ends Update, so a flag adds nothing.

I keep the null check on `activateObjects`. The test scene fills unset array fields with empty arrays, so an empty array has to work as a no-op as well as a null one. A test should pin down three things. While any target is still unpaid, the trigger stays active and leaves `activateObjects` and `nextGUI` untouched. Once all targets have paid, each `activateObjects` entry flips its active state a single time and the trigger goes inactive. Further frames change nothing.